The group-address dialog only lets the user edit an address's name. The number cannot be set or corrected in it, so a newly created group or address keeps whatever number it was handed. The title shows only the formatted number, not the full path a user knows, such as 1/1/2. The dialog should also let the user enter the number and should refuse to close on OK while that number is not one the address accepts. Groups that already exist in an imported ETS structure should keep their number. The title should show the group's full number.

Today AddChangeGroupAddressDlg holds a single name TextBox. Its title is address.FormattedNumber. On closing with OK it calls SetName when the text differs, and it never touches the number. Elsewhere, the tree's PreAddAddress path is being changed to open this dialog with DlgAction.AddNew for a candidate address before that address is attached. That makes this dialog the only place where a new address gets its real number, so a number field is now required rather than a nicety.

I add a second TextBox for the number, docked at the top with the name, and make the client area taller to fit it. The field starts from address.Number. It is read-only for an ETSAddress that is not IsNew, because only groups made in this session take a new number (through ETSAddress.SetNumber). For the title, FullNumber walks up Parent while the parent is an ETSAddress and not IsRoot, putting each parent's Number followed by "/" in front of the text. For anything that is not an ETSAddress it keeps FormattedNumber.

Validation belongs in OnFormClosing, not in a click handler, because OkCancelForm probably sets DialogResult from its buttons. Setting e.Cancel there keeps the dialog open no matter how OK was reached. I parse the trimmed text as a ushort and ask address.IsValid. If either step fails, I cancel and focus the field with its text selected. Otherwise I assign Number only when it changed, then apply the name as before. Both edge cases go through the same test: non-numeric text and values outside the ushort range fail the parse, and numbers the address refuses (probably out of range for its level) fail IsValid. A read-only field still goes through IsValid, which its unchanged value should pass. It is worth checking that this holds for every existing address.

Tests should cover these cases. OK with text that is not a number, or with a number IsValid refuses, leaves the dialog open and leaves Number unchanged. A valid new number is written and the name is still saved. An existing ETS group shows a read-only number field. The title of a nested group reads like 1/1/2.